When a native script call runs, it prefers the registered script's built entry point over the embedded build. That entry point doesn't match the embedded build's labels and shortcuts. Separately, a missing script surfaces as a null dereference when default parameter values are resolved. The embedded build should take precedence, and a missing script should fail with a clear message.

Right now Execute picks the entry point from NativeScript.Instance.GetScript(Url)?.FullBuild?.EntryPoint and only falls back to GraphSchemaBuild.EntryPoint when that is null. The embedded GraphSchemaBuild is what the labels and shortcuts belong to, so jumping into the registered script's graph can mismatch them. I'm flipping the precedence: GraphSchemaBuild?.EntryPoint first, then the registered build. The null-conditional on GraphSchemaBuild matters. The old code dereferenced it directly, which only worked because it was the fallback. Now it comes first and may be absent. I'll also rewrite the comment so it explains the new order.

In the default-value path, when a parameter is null, the code calls machine.GraphSchema.FindInputNodeByName. If the script at Url isn't found, machine is probably null and that line throws a NullReferenceException. I'll throw an ArgumentException naming Url and the parameter instead. Tests should cover three things. When both builds exist, the embedded entry point is used. When the embedded build is missing, the registered one is used. A missing script with an unset parameter raises that ArgumentException.